The parser service address is hard-coded into the request code, so every deployment is tied to one public host. Operators need to point at a different parser instance, such as a local or mirrored one, through the application's configuration instead of recompiling.

Right now TanlRequest builds its URL by joining a literal base address, the "/parse?q=" path and query, and the URL-encoded phrase, then does a synchronous HTTP GET. The only way to change the target is to edit and rebuild. The cleanest fix is to read the base from appSettings through ConfigurationManager under a key named ParserServiceAddress. I append "?q=" and the encoded phrase in code, so the setting holds the full endpoint up to the query, including the "/parse" path. I'm not adding a constructor parameter or a static property, because this is a private static helper and its callers would all have to pass the value along.

Other work follows from this. The project probably needs a System.Configuration reference, and every config file has to define ParserServiceAddress. If the key is missing, AppSettings returns null, the concatenation yields just "?q=...", and the request fails with a confusing error. So I should either document the key clearly or give it a sensible default. A trailing slash in the setting would also give a different URL. A test should set the key, and check that the outgoing URL is exactly the setting followed by "?q=" and the encoded phrase.